The `Code43` encoder is hard to follow from its code alone. The XML docs say what each method returns, but nothing explains why a block is 3 bytes in and 4 bytes out, whether `GetEncodedDataLength` counts '=' padding, or what the short-tail branch at the end of `Convert3To4` is doing. Anyone changing the length formulas or the tail logic has to work out the bit layout again. Short inline notes beside the constants and methods would fix this, and behaviour must not change.

Right now the class declares `_bytesPerDecodedBlock = 3` and `_bytesPerEncodedBlock = 4` with no word on why. `GetEncodedDataLength` rejects sizes below zero or above `_maxEncodableSize`. `Convert3To4` checks capacity first, then converts full blocks. After that it handles a leftover tail. When at least one byte remains, it writes `data[0]` into `encodedData[0]` and `data[0] >> 6` into `encodedData[1]`. When exactly two bytes remain, it ORs `data[1] << 2` into `encodedData[1]`. One existing comment already points to the +2 and +3 in `GetEncodedDataLength`. That tells me the encoded length has no '=' padding, but a reader has to piece this together from several places.

I'm adding plain `//` comments at each spot and leaving the XML summaries alone, because the summaries describe the contract and these notes describe the implementation. The notes cover four things. A block is 24 bits made of three octets. The encoded length has no '=' padding. `Convert3To4` turns three bytes into four printable bytes. For a tail, one leftover byte needs only two output bytes, and with two leftover bytes the third output byte carries only 4 bits, since 16 bits spread over three 6-bit outputs leaves 4 for the last one. Each note has to match the arithmetic exactly, so I'll check it against the shift amounts.

For `GetDecodedDataLength`, the part I can state firmly is that it rejects negative sizes. I need to read the rest of its body before writing about what it returns, so the note doesn't claim more than the code does. Nothing executable changes, so existing tests should pass as they are. If coverage is thin, useful cases would be one-byte and two-byte inputs, checking that the output lengths are 2 and 3 more than the full-block part.